The entrance hall menu script is hard to read. Almost every condition and expression is wrapped in redundant parentheses, sometimes several layers deep. Examples are `if ((itsPhase == 9))` and the rank detail string built from a pile of nested brackets. There is also a stray `return ;`. This noise hides the real logic and makes each review harder than it needs to be. I'd like the file cleaned up so that conditions, ternaries, loop tests and string concatenations read naturally. Nothing the player sees or does should change: same menu flow, same text, same saved preferences.

EntranceHallManager runs the menu through a phase switch in Update and OnGUI, plus coroutines for the fades and for loading the game. Throughout the file, most `if` tests have an extra pair of parentheses around the whole condition. The `for` loops also wrap `i < 10` in parentheses. String building in GetHelpString and GetPlayerInfo stacks parentheses around each partial concatenation. The worst case is `itsPlayerRankDetString`, which has about eight opening brackets before the first operand. One `return ;` also has a space before the semicolon. None of this is wrong, but it makes simple tests like `itsPhase == 7` or `0 < itsHelpPage` look more involved than they are.

My plan is a purely mechanical cleanup. I strip the outer parentheses around whole conditions and loop tests, as well as the wrapping around the ternary condition `isTopLevelRecord`. I flatten the concatenation chains into plain left-to-right `+` sequences, and fix `return ;`. I keep the inner parentheses that group sub-expressions, such as `(0 < itsPhase) && (itsPhase < 6)`, `(itsCurrentEntry < 9)`, `(itsHelpTexts.Length - 1)` and the `(i * 28) + 122` row offsets. Those still help a reader, and removing them would widen the change for little gain. I also leave assignments like `itsMapLevelString = (theIntTable[0].ToString() + " 階")` alone. The goal here is the redundant wrapping, not every paren in the file, so the review stays small.

The one place that needs care is the string concatenations, because `+` with mixed int and string operands depends on evaluation order. In the rank detail string, the first operand is the string from `RankStringProvider.GetRankString`. The chain is left-associative, so `theIntTable[0]` and `theIntTable[1]` are each appended to a string and never added together as integers. The old nesting grouped things exactly left to right, so flattening keeps the same result, for example "rank (a,b)". The same holds for the help page counter. There `(itsHelpPage + 1)` is still parenthesised before `.ToString("D")`, so the page index gets its 1 added as an integer and then becomes text.

The point/life/power strings keep their own parentheses where they matter: `(100 - theIntTable[5]).ToString()`, `(10 - theIntTable[6]).ToString()` and `(theIntTable[7] * 0.2f).ToString("F1")`. Dropping those would call ToString on the wrong operand. I only drop the outer layers.

Other edge cases are trivially covered. `!isConsoleActive` without parentheses binds the same way. The ternary `isTopLevelRecord ? itsConsoleStyle : itsConsoleDimStyle` is unambiguous as a method argument. No other file needs to change, because no signatures, names or behaviour move.

For verification, the main check is that the project compiles and the menu behaves the same. The fixed points to confirm are:
- The help page label reads "1 / 3" for the first of three pages.
- A stored value of 30 shows "70 / 100".
- A stored power value of 7 shows "1.4 回".
- Holding R on the slot list shows the rank followed by both raw numbers in brackets, separated by a comma.

A quick pass over phases 1–4 and the fade to phase 7/8 should confirm that selection, renaming, deletion and the "nameless" fallback still behave as before.